On Linux under Mono, capturing a tab page or one of its controls as an image does not work. The snapshot files are built from paths with backslashes, so the bitmap and JPEG are not written to the project's temp folder. Captures should be saved correctly under Mono, as they are on Windows, so the rest of the feature can use them.

In form_power, the capture code draws the whole tab page into a 32bpp bitmap, or a single control into a 16bpp one. It builds fimg as pastaprojeto & "\temp\" & naba & ".bmp", or with "_" & obj & ".jpg" for a control, and passes that string straight to bm.Save. On Windows the backslashes are fine. Under Mono, libgdiplus takes the path exactly as written, so the backslashes are not read as folder separators and the file does not land in temp. I expect a failure or a misplaced file.

I only want to touch the argument passed to Save, replacing "\" with Path.DirectorySeparatorChar. On Windows that is a no-op. I'm leaving fimg itself alone, because later code in the method probably uses that string, and changing it is a wider decision that still needs a look. Both Save calls need the same treatment. A wider search for other hard-coded "\temp\" paths handed to native APIs is probably needed. A test on Mono should confirm that both the BMP and JPEG files exist under temp after a capture.